Float and double settings in appParamData are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or dropped. Dot-formatted numbers must parse correctly on every locale, and existing locale-formatted values should keep working.

Right now the float and double branches of appParamData's field loader call float.TryParse(data, out value) and double.TryParse(data, out value). Those overloads use the current thread culture. On a locale where the comma is the decimal separator and the dot is the group separator, "1.5" either fails or becomes a different number. If it fails, the field keeps its old value without any error. Parameter data is most likely written with dots, so the result depends on the user's locale.

I'll parse first with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, I'll fall back to the culture-sensitive overload, so values already saved in the local format still load. I'm not switching to invariant-only, because that could break existing files. One limitation remains: a comma-locale string like "1,5" fails invariant parsing under Float, since thousands separators aren't allowed, and then falls through to the local parse. Tests should cover "0.5" under a comma culture, "1,5" under that same culture, exponent forms, and garbage input leaving the field unchanged. The int branch and any other numeric branches probably need the same review.